The application integrity test is unreliable. It runs the signature check inside the test runner, where the startup directory is probably not the program's own folder. It also edits a signed file in the shared build output and then tries to restore it, so a failed restore or a parallel test can leave the output broken. The temporary folder is never deleted either. I want the check tested against the program as it is actually built and launched: an untouched copy must pass, and a copy with one signed file changed must show the incorrect-signature alert. The build output must stay untouched.

Today IntegriteApplicationLivreePuisFichierModifie calls Moteur.VerificationIntegriteApplication directly inside the xunit process and expects true. It then reads the signature control file from Application.StartupPath and picks a listed file, preferring anything that is not an .exe. It appends a space to that file and expects false, with one message box closed through FermerMessages. Finally it truncates the file back to its old length. The test depends on Application.StartupPath pointing at the application's folder, but inside a test host that is probably the runner's startup path, not Paprica's. It also changes a file that the other tests in the same output folder load. If the truncation is skipped or tests run in parallel, other tests can fail for reasons that have nothing to do with them.

I will test the real program instead. CopierApplication copies the whole test output directory (which holds the built executable and its files) into a subfolder of _rep, keeping relative paths. I make two copies: "livree" stays untouched, and in "modifiee" I append a space to a listed file other than Paprica.exe. I avoid the executable so the program still starts normally. Because these are copies, nothing needs restoring and the build output is never touched. This also means _rep can grow large, so the class becomes IDisposable and deletes _rep recursively in Dispose.

To see the result without driving any UI, LancerApplication runs mono with --trace limited to Moteur.VerificationIntegriteApplication and MessageBox.Show. It adds -O=-inline, because an inlined method probably would not show up in the trace. The working directory is the copy. HOME points at the copy and XDG_CONFIG_HOME is removed, so user settings from the machine do not leak in and the run writes nothing into the real home. The process's stdout is read on a separate task until the first line that is either a "LEAVE: Quatevia" line or an "ENTER: System.Windows.Forms.MessageBox" line. The wait is bounded at 60000 ms and returns null on timeout. In every case the process is killed if it is still running, since the message box would otherwise keep it open.

The assertions follow from that. For the untouched copy the leave line should end with "result=1". For the modified copy the message box entry should contain the start of Constants.Msg.Alertes.signatureApplicationIncorrecte. I compare only the first 37 characters, probably because the trace shortens long string arguments. The 37 comes from the message as it stands, so I should check it against the actual text. A null result from a timeout makes both assertions fail clearly instead of leaving the test hanging.

Other code needs adjusting too. The RPSS setup used to create RepAppli.Log. Now I create the directory of FicAppli.RPSS.ficLogErrFinessEHPA, with backslashes turned into slashes first, because on mono a backslash is not a path separator and GetDirectoryName would probably not split the path. That log path is probably not the same as RepAppli.Log, so creating the wrong folder would make the write fail. The companion changes elsewhere (WAL journal mode in the database tests, and the normaliser returning the rebuilt ligne) are separate fixes and need no work here.

The test should pin down two things. The program as built passes its own integrity check from its own folder. A single changed signed file leads to the incorrect-signature alert rather than a silent pass or a crash. It also relies on mono being on the PATH, which I should confirm for the environments that run these tests.